PageSetup.cs imports a batch of ALVATRO.ToolPattern.Common namespaces it takes no type from. Several only exist as empty namespace declarations kept elsewhere so the imports compile. The file should depend only on what it actually uses, and the placeholders should go.

Right now PageSetup.cs pulls in Common.Generic, Generic.Reactive, Serialization.Formatters.Xml, Commands, Commands.Reactive, Controls.Reactive, DataBinding, DataBinding.Reactive and Common.Reactive. The printing file's own comment says PageSetup.cs takes no type from the six Reactive/Xml ones, which are declared there only as empty namespaces. Keeping stubs just to feed dead imports is the wrong way round. It implies dependencies that aren't real, and the empty declarations could clash with or hide a real namespace of the same name later. So I drop all nine directives and delete the stub block together. Removing only one side would either break the build or leave orphan placeholders.

Common.Generic, Commands and DataBinding aren't among the stubs, so I still need to confirm that nothing in the file resolves a type through them before removing them. The System.ComponentModel, System.Windows, Media and Documents usings stay. Behaviour shouldn't change. The check is that the project compiles cleanly with the stubs gone and existing tests behave as before.